The dispenser config base class does not compile against the current service-locator namespace. Its two config file paths are also built by gluing strings together with a hard-coded backslash. Both paths need to resolve correctly so a test can seed the local dispenser cache and run the dispenser offline.

Right now the file imports Selratia.Domain.Abstractions.Factory.ServiceLocator as a namespace. Elsewhere ServiceLocator is being treated as a static class and pulled in with "using static". So this import probably no longer resolves, and the file needs the Factory namespace itself. ConfigFileName and DispenserLocalCacheFileName are built as ColibriPaths.Instance.ConfigurationPath + "\\dispenserSite.config" and + "\\dispenserLocalCache.config". That adds the separator by hand. If ConfigurationPath ever ends with a slash, the result gets a doubled separator, and the literal backslash ties the code to Windows. Path.Combine takes care of the separator, so I'll use it. The same fix is being applied to the driver path elsewhere. I need to check that System.IO is already imported here, because the usings don't show it.

A new dispenser test writes a DispenserDS to DispenserLocalCacheFileName. Before writing, it creates the directory named by Path.GetDirectoryName of that path. It then expects DispenserUI.MachineInfo to find the machine with no database available. The test should pin that the cache file lands inside the configuration folder and is read back from the same place.